When a parent's details are loaded, a child joined on the parent's Id resolves its link by reading a fresh copy of the parent. This loses in-memory state. For example, an exercise's quotas don't see the apportionment just calculated on that exercise. The child's link should point to the parent already in memory.

Today a CPerLinkField resolves its linked element lazily through CaricaElementoCollegato, which probably reads the element again from the database by class and Id. For children loaded under a parent via a join on the parent's "Id", that produces a second, stale instance. Anything computed on the loaded parent but not yet saved is invisible to the child. The obvious alternative is to assign the parent through the field's normal value setter. I avoid that because it would touch the value and likely mark the child modified. Instead I'll add a Friend method that only fills fLinkedElement.

The method has to be defensive. It skips textual linkers and a parent with Id 0. It skips when the Id doesn't equal the field's current integer value. It also skips when the parent's type isn't assignable to fClasseElemento. CPerDetails.DopoCaricamento calls it for each join whose parent field is "Id", using the join field's own ParentElement when set. A test should check that a quota's linked exercise is the same instance as the editing exercise.